Playing the "online" sound can misbehave or crash, especially in 64-bit processes, because the winmm PlaySound import has mismatched parameter and return types. Stopping a sound also throws if no playback thread was ever started. Both need fixing, and existing callers of PlaySound must keep working unchanged.

The Sound class imports winmm's PlaySound with every parameter after the name as long and a long return. The native function takes a string, an HMODULE (pointer-sized) and a DWORD, and returns a BOOL. With these 64-bit longs the arguments are marshalled at the wrong widths, and the return value is read as the wrong size. On x86 this throws off the stack layout. On x64 the upper bits are junk. I want a correct signature: IntPtr for the module, uint for the flags, bool for the result. Other code probably calls PlaySound with the long signature, so rather than changing every call site I keep the public static PlaySound(string, long, long) returning long. It becomes a thin wrapper around a private extern bound by EntryPoint, converting the arguments and mapping true/false to 1/0.

Separately, the stop routine clears m_strSoundFile and then calls oThread.Abort(). When playback never began, oThread is null and this throws a NullReferenceException. So I guard the Abort with a null check. Tests should cover two things. The first is stopping with no active thread, which must not throw. The second is that PlaySound still returns 1 or 0 for success or failure when called with a typical filename and flags.